Status effect particles are emitted from every bone of a rig's first animation. A status effect only has five particle IDs, so rigs with more than five bones can't be handled. The particles should come from at most five bones spread across the rig.

Right now, the first time `AddAnimation` gets an animation with keyframes, it adds every bone index of the first keyframe to `_particleEmitBoneIDs`. So the emit-point count grows with the rig. If a status effect reserves five particle IDs, one per emit bone, as the doc comment should say, a rig with more bones needs more IDs than exist. I still need to check how the particle code maps emit bones to those IDs. I'll keep the one-pass loop but step through the bones with a stride of (boneCount + 4) / 5, which is the ceiling of boneCount / 5. That keeps the points spread over the rig rather than taking just the first five, which would bunch them in one place.

Edge cases: zero bones never enters the loop, so the zero stride is harmless. One to five bones give a stride of 1 and keep all bones. Six bones give three points (0, 2, 4), so "up to five" is accurate. A test should check several bone counts, including 0, 5, 6 and large ones, and assert there are never more than five emit bones and that they start at index 0.